The test classes label themselves with job codes such as "J13, J21" in their header comments and test names. Those codes mean nothing to a reader without the list they come from. Each header should instead say plainly which feature area the class covers, so the suite stays readable on its own.

The header comment of TalkTests opens with "J13, J21." and then lists Kiki's talk indices: 0 stranger, 1 acquaintance, and so on up to 10, ad for fertiliser. The index list is real documentation that the tests rely on, so it stays word for word. Only the opaque codes go. I replace them with a short description, "Dialogue and rewarded ads", which matches what the list covers: conversations plus talks 9 and 10, which are ads for carrots and for fertiliser. I rewrap the comment so the list still reads cleanly across two lines.

This is one piece of a sweep across the test classes. FarmTests, RewardTests, ShopTests, ServiceTests, WidgetTests and WorldTests get the same treatment. Where test methods carry prefixes like J7_ or J26_, those are renamed to plain descriptive names. Nothing here changes behaviour. Renamed facts are still discovered by attribute, so the only check is that the project builds and the suite runs the same tests as before.